Time accounting goes wrong in two cases. When a user has already used more than the day's normal time, booking new usage produces nonsense: it should book nothing against normal time and pass the whole amount on. Also, when bonus time may only be used within allowed hours, the bonus shown should never push the total past what is left of that window. Today it does.

When booking usage, the code takes `TilgjengligNormalTidIDag` as the remaining normal time and compares it with `sekunderSomSkalBrukes`. If the day is overdrawn, that value is negative. The comparison fails, and the shortfall branch probably books the remainder and passes on the difference. A negative remainder would then book a negative amount and pass on more than was actually used. I clamp the remainder to zero with `Math.Max`. That is the smallest fix, and it makes an overdrawn day behave like an exhausted one: book nothing, pass everything on. I also extend the comment to say this.

In the bonus calculation, the cap condition is inverted. It fires when `bonusTidIgjen + tidIgjenDag < tidIgjenTillattTid`, which raises bonus time to fill the window. When the sum exceeds the window, nothing is capped. The comment's own example (3600 s window, 600 s normal, at most 3000 s bonus) calls for `>`, so I flip the comparison and leave the assignment as it is.

Tests should pin down three things. An overdrawn day books 0 and passes on the full amount. A large bonus balance is capped to 3000 in that example. A small bonus balance, and any case where `BonusTidBareTilTillatteTider` is false, stays unchanged.